Settings stored per scope (global and the narrower scopes) live only in memory. Any change saved through the settings API disappears when the server restarts, and only the settings file and the built-in defaults survive. The server now has a core document database. Per-scope settings should be kept there, loaded back when the server starts, and written there whenever they are committed. A committed change should not be visible, or reported to listeners, unless it was actually saved. Readers of snapshots should keep seeing a consistent view while commits are in progress.

Today GlobalAppSettings holds the per-scope layers in the `_stored` immutable dictionary. `CommitAsync` is asynchronous only in name. Under `_lock` it applies the changes to `GetStored(scope)`, swaps the result into `_stored`, then fires `_scopeUpdated` and `_changed` and returns `Task.CompletedTask`. Nothing ever writes these layers anywhere, so they exist only for the life of the process. The missing piece is somewhere to persist them. The document database, which stores one JSON document per id for each document type, fits that need.

I'll add an entry point that takes the `DocumentDatabase`. It reads every document of a "Settings" type and rebuilds `_stored` from them, keyed by scope. It also keeps the database so later commits go there. Each document holds the scope together with the values as a `JObject`, and the id combines the scope type and id, so each scope has exactly one row. This relies on `DynamicSettings` converting to and from JSON, and on `SettingsScope` surviving a JSON round trip. I still need to check both. The database stays optional. With none attached, a commit behaves as it does now and only updates memory.

For commits, the save must finish before memory changes. If the save throws, `_stored` is left as it was and no events fire. A `lock` cannot span an await, so I'll use a `SemaphoreSlim` to serialize commits. It has to cover reading the current layer, applying the changes, saving and swapping, or two concurrent commits to the same scope could each start from the old layer and one would lose its changes. `_lock` then only guards the swap itself, so snapshot readers never wait on database I/O. The events fire after the semaphore is released, so a subscriber that commits again in response does not deadlock. One cost is that commits to unrelated scopes also queue behind one another. Settings writes are rare, so that is acceptable.

A few edges. Loading from the database replaces `_stored` outright and raises no events. It is meant to run once at startup, before anything commits or subscribes, probably. Anything committed in memory before that point would be dropped, so I need to check where it is called. Cancelling while waiting on the semaphore throws before anything changes. Program startup must initialize the databases and hand the document database to the settings. Existing settings kept elsewhere probably need a migration into the new documents, which I still need to look at.

Tests should pin down several things. A commit followed by a fresh `GlobalAppSettings` loading from the same database returns the committed values for that scope. A failing save leaves the snapshot unchanged and emits nothing on `ScopeUpdatedObservable`. Two concurrent commits to one scope with different keys both end up stored. Without a database attached, commits still work in memory.